Several everyday things misbehave for returning players. A save file that can't be read (overwritten with junk or cut short) breaks startup instead of letting the game begin fresh. The daily checks (free gift, ads watched today, daily columns recalculation) treat the same day-of-year in a different year as "today". The free gift label can report "Tomorrow" from a stale timestamp. Queued achievement unlocks are never removed from the queue, and a disabled player option isn't saved straight away. Each of these should behave correctly and persist across restarts.

Loading today opens PersistedPlayerData.dat and casts the result of BinaryFormatter.Deserialize straight into persistedPlayerData. If the file holds text, or has been cut short, that call throws, and nothing catches it, so loading stops. I want a damaged or incompatible save to behave like a first install. So I wrap only the Deserialize call, catch SerializationException, and build a new PersistedPlayerData. file.Close still runs afterwards, and the next save overwrites the bad file. I'd rather not catch every exception, because that could hide real bugs. The test needs to pin down two cases: a save replaced by text, and a real save cut down to 200 bytes. In both, the game should reach storyIntro, the saved data after quitting should have firstRun set to true, and no error lines should appear in the log.

The daily checks compare DayOfYear. That ignores the year, so a timestamp from exactly a year ago counts as today. This affects the columns-recalculation check, the ads-watched reset, and both free-gift checks. Comparing .Date keeps the calendar date and fixes this. The rest of the logic around each check stays as it is.

In the function that builds the free gift text, freeGiftTimerEndTimestamp is read fresh, but freeGiftDailyLastTimestamp is not. In the daily mode, the label therefore compares against whatever value the field last held. That may be stale or never set in this path. I'll read it with ReadTimestamp, using its own key and the same "now" default that the timer uses.

The achievement catch-up code has three problems. First, testList is assigned the live queuedAppStoreAchievementUnlocks list and then iterated. Removing from that same list inside the loop would break enumeration, so I'll iterate over a copy made with new List<string>(...). Second, the success callback calls Remove(achievementId). The queue holds hard names like "getMoreThan9StarsOverallForBlandCharUnlock", not IDs, so nothing is ever removed. It should remove ach. Third, the removal only lives in memory, so I'll call fileSave right after it. In attemptUnlockQueuedAppStoreAchievementUnlocks, achievementId is declared once outside the loop. A hard name that matches no branch would then reuse the previous iteration's ID, so I'll declare it inside the loop. The report-progress method gets the same copy, remove-by-ach and save fixes.

One edge case: if the callback runs synchronously during the loop, the copy already protects the enumeration. If it runs later, removing from the live list is still correct. Calling fileSave once per success writes the file a few times, but the queue is short, so that's acceptable.

Outside this file, the button handler adds a disabled playerOption and then only applies the options. The change isn't written to disk until some later save happens. It should call fileSave after the Add so the choice survives a restart. The unreadable-save test is the main new coverage. The date and achievement fixes would ideally get their own tests too, such as a timestamp exactly one year old not counting as today. That probably needs the debug clock, and I still need to check what the test harness offers for it.